In the backup pruning code of PluginHandoffFolder, the local variable names are misleading. The list holding every name in the main mirror folder is called "today" names, and the subset pruned as daily backups is called "today operation". Readers take these for same-day or operation backups, which they are not. The names should say what the lists hold, with no change in behaviour.

The pruning method reads the recognised backup names from the main mirror folder `target` into `todayNames`. It then splits them. Names that `PluginBackupNames.IsOldOperationName` rejects go into `todayOperation` and are pruned with `DailyToDelete`. Old-style operation names go with the `targetBefore` names and are pruned with `BeforeOperationToDelete`. Both variable names are wrong. The first list is not limited to today; it is everything in the main folder. The second is the daily set, not operation copies, and calling it "operation" contradicts the comment just above it.

I'll rename `todayNames` to `mainNames` and `todayOperation` to `daily`, and update every place each is used. That covers the filter, the concat into `beforeOperation`, and the `DeleteOlder` call. The logic, the ordering and the return value stay as they are, so no new test is needed. Existing pruning tests should still pass unchanged. Both are locals inside one method, so nothing outside the method needs to change.